Today a caller can load an asset through the resource manager only with a callback. Callers that want to poll need something else. They should get back an object at once that later holds the asset, its bundle and its error, and say when it is done. They also need a way to push pending loads forward.

Right now the only way to load is LoadAsyncRequest, which takes a path, an owner and an onComplete callback. It runs the load in a coroutine and hands an AssetModel to the callback. Code that is written as polling loops, such as stage setup that waits for many assets, has nothing to hold onto. AssetModel already has asset, assetBundle, the error and isDone. So I can create one up front, return it straight away, and let the callback copy the result into it. I will set isDone only after that copy. I build on LoadAsyncRequest rather than writing a second load path, so owners, preload and the asset-load flag behave the same way.

If the callback gets null, the returned model should still end with isDone true and no asset. Callers must not spin forever. Error is left at its default in that case, so it is probably worth checking what that default means. Polling callers also expect to drive progress themselves. Each request runs in its own coroutine, so the update method only has to call Update. A test should check three things: a missing path ends done with an error, a good path fills asset, and isDone stays false until the load completes.